The bank-card brand registration screen no longer compiles against the current Titanium library. The library now spells its enum members in upper case: the alert background colours and column alignments use names like VERMELHO, VERDE and DIREITA. It also exposes Login as a class rather than a namespace, so the screen's import of it and its unqualified use of UsuarioRegistrado break. The screen should build again and behave exactly as before. Its credit and debit rate checks must keep showing the same red alerts with the user's name and keep moving focus to the offending field.

The validation method in this screen checks four things. It rejects a taxa_credito below zero or at or above taxaMaxima. It rejects a positive credit rate when contaOperacionalTaxaCreditoComboBox has SelectedIndex below zero. It applies the same two checks to taxa_debito and contaOperacionalTaxaDebitoComboBox. Each failure calls MensagemAlerta.Exibe with UsuarioRegistrado.nome_usuario prefixed to a message and a red background, focuses the relevant control, and returns false. All four calls pass CorFundo.Vermelho, a member the updated library now spells VERMELHO. The file also reaches UsuarioRegistrado through a plain using of Titanium.Login, and a plain using can only import a namespace, not a class.

The smallest fix that keeps every call site untouched is to turn that import into a using static of Titanium.Login. That keeps UsuarioRegistrado resolvable unqualified, so I don't have to rewrite each message as Login.UsuarioRegistrado the way the list screens already do. The colour fix is a straight rename to CorFundo.VERMELHO. The message texts, comparisons, focus targets and return values stay exactly as they are. Some other screens pass Vermelha instead of Vermelho, and both spellings collapse to the single upper-case member. The list screens also need AlinhamentoColuna.Esquerda, Direita and Centro moved to their upper-case forms. Sibling screens that showed success messages without a colour are getting an explicit CorFundo.VERDE, and that pattern is worth checking for elsewhere. Any remaining lower-case enum references across the project probably still need a sweep, because the compiler will flag them one file at a time.

The check afterwards is mainly that the project builds. Beyond that, a test should pin down the boundaries: a credit or debit rate equal to taxaMaxima is rejected, a negative rate is rejected, and a zero rate passes without requiring an operational account. A positive rate with no combo selection should still return false and focus the matching combo box. The red alert should still show the user's name.